There is no way to ask which workers at a school are new. A "new" worker is a current one who started less than a year ago. Reports and screens need this list per school so that recent hires can be picked out without filtering everyone by hand.

The worker DAO can already return workers by school, but it cannot narrow them to recent hires. I plan to add a query on IWorkerDao that takes the school id, keeps only workers whose period is still current, and keeps only those whose start date falls after one year before today. The test needs two workers who are both current, with end dates five years ahead. Their starts are 2 and 30 months back, so apart from their names the only difference between them is the start date. Only the 2-month worker should come back, checked through Fio.Family.

Edge cases need care. A start date exactly one year ago is a boundary I have to choose deliberately, and the comparison has to use DateTime.Today so it lines up with the test data. Workers whose period has already ended must be left out. Workers from other schools must not leak into the result. The mapping or query implementation behind IWorkerDao also needs updating, and other callers probably still need a look.